The loops that turn client petitions into database requests, and database responses back into client responses, use loop variables whose names say nothing: `it`, `ip`, `eip`, `it_grid`, `ipd`, `e`, and the misspelled `rerquest`. Reading this method means keeping a mental map of what each short name stands for, and the misspelling makes searches harder. I want the loop variables to carry names that describe what they hold, so the mapping code is easy to follow and review. Behaviour must stay exactly the same: the same requests, errors and responses are produced.

This method walks `this.petitions` and builds a `data.sql.v1.DB.DBRequest` for each one. It copies token, table, type, condition and transaction, then the session credentials. For every `Petition.ItemPetition` it builds an `ItemDBAction` from the item's action name and args, then it adds any filters. After that it turns `dataSQL.Errors` and each entry of `dbResponses` into `ClientResponse` objects and error records. The logic is fine. The problem is the names. `it` is a petition, `ip` is an item, `eip` is an action argument, `it_grid` is a filter, `ipd` is an item from the response's request origin, `e` in the second part is an error message string, and `rerquest` is misspelled and is really a response, not a request.

I am going to rename each loop variable after the thing it holds: `petition`, `item`, `arg`, `filter`, `dbResponse`, and `item` again for the origin items in the response loop. This is the smallest change that fixes readability. Pulling the loops out into helper methods, or switching to LINQ projections, would also tidy things up. But either one changes the structure and makes the review harder, and the task is only about clarity.

I need to watch for scope clashes. `item` appears twice, once nested under the petition loop and once under the response loop. These are separate foreach scopes, so C# allows it. The `e` in the `dataSQL.Errors` loop could be confused with the `catch (Exception e)` variable just above it. To keep the two apart I will call the message `_msg`, which is the name the inner response loop already uses for messages. That inner `_msg` sits in a different, non-overlapping scope, so reusing the name is legal. Inside the petition loop, `filter` could shadow a field or type called `filter`. Within the parts of the file I can see there is nothing by that name. `arg` and `dbResponse` look clear as well, though I should still check the rest of the class for members with those names.

Every use of each variable has to be renamed along with it. That includes every property read in the long `ClientResponse` initializer: `token`, `startTime`, `endTime`, `result` and its `rows`, `cols`, `rowsCount`, plus `requestOrigin.items`. It also includes `originalName` and `value` on the origin items, and the `add_item` and `add_filter` arguments. If I miss one, the build fails, or worse, the code silently binds to the wrong identifier. The trailing whitespace after the transaction assignment can stay as it is. No other file should need to change, because only local names are touched.

The edge cases keep their current behaviour. The `item.action != null && item.action.name.Length != 0` guard is still there. The `petition.filters != null` check still protects the filter loop. The errors from `dataSQL.Errors` are still reported with an empty token, and per-response errors still carry `dbResponse.token`. A null `result` on a response would still throw, just as it does today. That is outside the scope of this task.

A test should pin down the mapping. One or more petitions that have items, actions with args, and filters should produce `DBRequest` objects with matching fields. Responses with errors should produce `ClientResponse` entries whose errors carry the right token and whose items use `originalName`. If the results match what the code produces before the rename, the rename is confirmed to be behaviour-neutral.